Rubber-band and click selection in the shape editor is unreliable. A freshly built shape tracker or vertex tracker has no picker, so it fails unless a caller remembers to supply one first. The invalidated area around selected shapes always stretches back to the device origin instead of hugging the shapes. Setting a shape on the vertex tracker does not give it that shape's vertices. Selection should just work and redraw only the affected area.

Today `SelectShapeTracker.picker` and the vertex tracker's `picker` are declared without initializers. `StartTracking` clears `Selecting`, and a comment there warns that Selecting reads the picker's result list, so the picker must be set before tracking starts. Any tracker created without that extra step therefore hits a null picker. Both picker classes have parameterless constructors, so I give each field a default instance at declaration. A subclass or caller can still replace it. This removes the ordering requirement, and I drop the warning comment.

The redraw rectangle is built by unioning each mold's `RectArea` after `LP2DP` into `r`. The existing comment notes that `r` starts at `Rectangle.Empty`, so `Rectangle.Union` pulls the result back to (0,0) and invalidates far too much. I take the first area as-is when `r.IsEmpty`, and union only after that. The new composite mold's `RectArea` uses the same pattern, just with a nullable. A zero-sized first area at the origin would leave `r` empty and could be replaced by the next one. That is acceptable, since an empty area draws nothing, and the later `!r.IsEmpty` check still guards the invalidate.

In the vertex tracker, assigning a shape sets `RefShape` but leaves `Vertexes` stale, so picking runs against the wrong vertex set or none at all. I also assign `shp.Vertexes` there. Tests should pin down three things: a tracker works straight after construction, the invalidated rectangle is the tight union of the shapes without the origin, and the vertex picker finds a controllable vertex under a click.